When a new version is available and the user agrees to download and install it, the updater window is changed from the background download thread. This includes the progress bar, the title text and the Cancel button. When cross-thread checks are on, as they are under the debugger, the update breaks with an exception partway through. Without them, the behaviour is undefined. The update should run cleanly from start to finish: download, unzip, start the setup program with the expected arguments, then close the window. It must not touch the window from the wrong thread.

Today, `_httpClient_UpdateUI` writes `_progressBar.Value` and `this.Text` directly. The download-status handler renames the finished file, sets the title to " Download finished." and calls `_unZipDownFile`. That method disables `_btnCancel`, sets " Start unzip file..." and starts `UnZipClass`. Its progress comes back through `uzc_ShowUnzipInfo`, which also sets the progress bar. Every one of these callbacks is raised by the download machinery, probably on a worker thread, so they all touch controls that belong to the window's thread. WinForms flags this with an InvalidOperationException when `Control.CheckForIllegalCrossThreadCalls` is true. That setting is on by default under a debugger, which is why the fault shows up there and only sometimes elsewhere.

For the handlers that do nothing but update the UI, I'll use the usual `InvokeRequired` re-entry. If `_httpClient_UpdateUI` or `uzc_ShowUnzipInfo` is called off-thread, it invokes itself on the window thread with the same event args through a `HttpClient.UpdateUIEventHander` delegate and returns. The download-status path is different. Marshalling the whole handler would move the rename and the entire unzip onto the UI thread and freeze the window while it extracts. So I'll keep the file work on the worker thread and wrap only the control changes in `Invoke` with a `MethodInvoker`: the title updates and disabling Cancel. I'm choosing synchronous `Invoke` over `BeginInvoke` so the visible state changes in order, before the unzip progress starts arriving.

There are edge cases. `Invoke` blocks the worker until the UI thread handles the call. If the UI thread is ever waiting on the download thread, for example in the cancel path, that could deadlock, and I need to check how Cancel stops the transfer. `Invoke` also throws if the window's handle is already gone, so a close that races with a late progress event needs a look. The finished branch of `uzc_ShowUnzipInfo`, which probably starts setup and closes the form, will now run on the window thread, which is where closing belongs.

The current test only drives `HttpClient` and `UnZipClass` directly, so it never reaches the form and can't catch this. I'll replace it with a test that runs the whole flow. The served `version.xml` advertises 1.0.1. A tiny `setup.exe`, compiled in the test, writes the arguments it receives to `ran.txt` beside itself and is zipped as `PVUpdate.zip`. The test then calls the private static `Main` of `UpdateFileManager` by reflection and answers the prompt Yes through `Dialogs.Answer`. The test runner isn't a debugger, so the test must set `CheckForIllegalCrossThreadCalls` to true itself, and reset it and delete the `PVUpdate` folder in a finally block.

The test should pin down several things. Exactly one dialog is shown, and it contains "new update available". `ran.txt` appears within a bounded poll of up to 100 tries 100 ms apart. Its text ends with "version.xml db 1.0.1". `PVUpdate.zip` no longer exists under the download path. No `UpdateFileManager` remains among `Application.OpenForms`. Any cross-thread access would throw before setup runs and the test would fail, which is the guarantee I want.